When a DTM is disconnected and the frame releases it immediately afterwards, as its Exit does, the connection's last asynchronous loop may still be reporting its end to the connect service. By then the system device has been released, and that late end can fail, so the frame receives an error message. Closing right after disconnecting should complete cleanly, with no error reported.

In NotifyAsynchronousServiceExecutionFinished, the code turns off notifications through systemDevice.FunctionManager, does its work, and at the very end reads systemDevice.FunctionManager again to turn them back on. Somewhere in between, the synchronized flag is set, and that ends the disconnect's wait. When the disconnect returns, the frame can release the system device straight away, which lets its functions manager go. The second read then probably gets nothing, and the call fails. The minimal fix is to read the functions manager once at the start into a local and use that same reference for both the disable and the re-enable. I would rather not reorder the flag or add locking, because the disconnect's wait depends on the flag being set where it is. I also still need to check whether anything else in the method touches systemDevice after the flag is set.

The test has to recreate the race reliably. After Connect, I hook ValueChanged on the DTMSynchronizedMode attribute so the handler blocks on an event. Disconnect then returns while the loop is held, and in finally I release the DTM the way the frame does before signalling the event. After a short sleep, the test asserts that the frame recorded no OnErrorMessage.